The parameters of PrintDataEncodingTextBox have meaningless names (asd1, asd2, encod_asd1, encod_asd2). A reader can't tell which argument is the output window and which is its encoding. They should get descriptive names that match the fields they fill, and behaviour must stay the same.

Right now PrintDataEncodingTextBox takes two TextBoxes and two ints and stores them in PrintWindows_1, PrintWindows_2, encoding_win1 and encoding_win2. The parameter names asd1 and asd2 say nothing, so anyone reading the signature or using IntelliSense has to open the body to learn that the first pair is the print windows and the second pair is their encodings. I'll rename them to print_win1, print_win2, encod_win1 and encod_win2. That lines up with the "win1/win2" suffix already used in the fields, and the argument order and types stay exactly the same.

This is a pure rename inside one method, so callers that pass arguments by position need no change. Any caller that passes arguments by name would break, so I still need to search for named-argument calls using asd1 and the other old names. No behaviour changes, and no new test is needed beyond checking that the project still builds. An existing test that checks the four fields get assigned in order would still cover it.